frmTM88 has its own copy of the "is this printer installed" check: empty name, device mapped to a file, or a listed device matched ignoring case. It duplicates the shared check on frmVSPBlank and can drift from it. frmTM88 should give the same answer as that shared check.

Today frmTM88.IsPrinterInstalled resolves the name with ResolvePrinter, so a setting name like "CPrinter" becomes the printer that setting holds. It returns False for an empty result and True when bmBase.GetDevFile maps the name to a file. Otherwise it walks vsp.Devices with a case-insensitive String.Compare. Errors go to ErrorSave under "frmTM88_IsPrinterInstalled". That is the same job frmVSPBlank.IsPrinterInstalled does. Elsewhere I am folding duplicated helpers like FixPath, SysPath and SelectForText into one shared copy, and this copy should go the same way. Only the setting-name resolution is specific to this form.

So I keep ResolvePrinter here and hand its result to frmVSPBlank.IsPrinterInstalled. I still need to check that the shared version returns False for an empty name, consults GetDevFile, matches devices ignoring case, and traps its own errors. Once this copy is gone, error logs will carry that function's name instead of the frmTM88 one. A test should pin down that a setting name resolves to its printer and that a name mapped to a device file counts as installed. It should also cover a differently-cased device name matching and an unset setting giving False.